Model objects that carry unknown JSON members never compare equal to separately deserialized instances with the same content. Their extra members are compared by ExpandoObject reference. Value equality and hashing should take the content of those extra members into account. That lets round-tripped or re-parsed models match and behave correctly in sets and dictionaries.

Today Equals ends by comparing AdditionalProperties with ==. That is a reference comparison of the lazily built ExpandoObject. GetHashCode mixes in the same object's reference hash. So two instances parsed from identical JSON with extra fields are unequal. Only instances where both are null, or that share the same cached object, match. The old comments admit this. I want both methods to work from the raw _jsonExtensionData instead. JToken.DeepEquals gives structural comparison. JToken.EqualityComparer.GetHashCode gives a matching content hash. Comparing the ExpandoObject's contents myself would mean walking dynamic dictionaries with nested values, which the JToken tools already handle.

The same pattern appears across many model classes, so each one needs the same edit. The stale comments about reference hashing should go. In GetHashCode the AdditionalProperties null check stays, and reading it still triggers the lazy build. I should check that DeepEquals and the comparer handle a null _jsonExtensionData, probably treating two nulls as equal. A test should parse the same JSON with unknown members twice and assert equality and equal hashes. It should also assert inequality when one extra value differs.